The data-layer classes still send caught exceptions through the old VSTLError helper. The codebase is moving to LANVOVEXError, so every data-access catch block should use it, including the methods in dBranchDayEnd (GetCashPositionOfBranches, CheckTellerGLAcClosingBalance, GetDABReport, GetClosingBalBrWise). This matters because mixed helpers give inconsistent error wrapping and logging across modules. Behaviour should not change otherwise: each failure is still wrapped with its method and module names and rethrown.

In dBranchDayEnd, each of these functions catches an exception and throws whatever VSTLError returns. It passes the exception, the function name as a string literal, gModuleName, and True. The calls in this class just need to point at LANVOVEXError with the same four arguments, so that this file matches dSupple, dALM, dTrialBalance and the other data classes that are switching over at the same time. I am keeping the argument order, the method-name strings and the rethrow pattern exactly as they are. Restructuring the handlers or adding a local wrapper would widen the change for no gain. The method names passed in must still match the enclosing functions. That holds here, and CheckTellerGLAcClosingBalance keeps its own name even though dSupple has a method of the same name.

I still need to check that LANVOVEXError exists with a compatible signature and returns an Exception, since the Throw depends on that. I also need to grep for any remaining VSTLError references, including comments, and decide whether VSTLError itself is kept or removed afterwards. A test should force a failure in one of these methods, for example a bad branch code or a broken connection. It should then confirm that the thrown exception carries the method name and gModuleName as before, just produced by the new helper.